In the JIT stock-out pack window, "print all" is meant to print the sales template and the stock-out (box) template the user picks, one after the other, each filled with its own data. Today the second template does not seem to get its own data: it appears to be filled by the sales data source too, so box details like the box number come out wrong or blank. Each chosen template should be printed with the data that belongs to its type, in the order chosen, and the user should then see the "打印完成" alert.

The shared print routine walks a list of templates and pairs each one with a data getter from a parallel list. The comment above the pairing says getters are matched to templates by position, so the getter list must be at least as long as the template list. The lookup reads printDataGetterList[i], and I don't believe i moves forward after that read. If it doesn't, every template in the loop captures the first getter, so in the JIT pack case both the sales_jit template and the stockout_jit template get their data from the sales getter.

The user sees this as the box template printing with the wrong data. Its box_no field finds nothing in the sales print data, while the sales template looks fine. Nothing errors out, which is probably why it has gone unnoticed. The fix I want is to advance the index right where the getter is taken, so the lookup becomes printDataGetterList[i++]. Each template then captures its own getter in the closure assigned to the data preparer, and the positional contract in the comment actually holds. I considered looking the getter up by template type instead. But the callers already build the two lists in matching order, and changing that contract would ripple into every window that uses the helper. Advancing the index is the smallest fix that matches the documented design.

There are some edge cases to check. I need to make sure i isn't also incremented somewhere else in the loop, or the fix would skip getters. The getter is read into a local before the lambda is built, so the lambda holds the right getter rather than a moving index. A getter list shorter than the template list would now fail once the index passes the end. The comment already forbids that, but the callers are worth a quick look to confirm they pass one getter per template.

No other code should need to change for the JIT case. The window presumably already supplies getters in the same order as its template lists.

The test should drive the real flow. It opens JitStockoutPackWindow, selects stock-out order 21, checks pack 40, chooses "print all", then picks printer P1, sales template 301 and stock-out template 302. It should assert that both template types are fetched from the server. It should also assert the exact order: template 301 is loaded and followed by getJitOrderPrintData for [40], printing "PO: PO8". Then template 302 is loaded and followed by getPrintData for [40], printing "BOX: X40". Last comes the "打印完成" alert. That ordering pins down that each template is printed with its own getter.